On the Assemblies panel, the "Upload Assembly..." action stays disabled until a row in the list is selected. That makes no sense for an upload, which creates a new assembly and does not act on an existing one. On an empty repository it is worse, because there is no row to select, so a first assembly can never be uploaded from the panel. Upload should be available whenever the panel is open, with or without a selection.

The panel's AddActionBarButtons registers the Create button, labelled "Upload Assembly...", with false in the same argument position where the Delete button also passes false. Probably that flag marks the button as usable with no selection, so Upload is treated like Delete and only turns on once a row is picked. I'm changing only that argument to true for the Create button. Delete stays as it is, since it does need a selected assembly. Handling this elsewhere, for example by re-enabling the item in a selection-changed handler, would duplicate what the action bar already controls through that argument.

The test should pin the empty-selection case. I'll add a test next to the existing round-trip test. It opens the model source, builds the panel, and finds the AlfaDataSetActionBar among the panel's controls, then its ToolStrip, then the item whose Tag is ButtonOperation.Create. It asserts that panel.DataSet.Selection.Count is 0 and that the item is Enabled. It needs System.Windows.Forms, and like the existing test it needs an X display and clears the model source in a finally block. Leaving Delete disabled without a selection is probably worth a later check too.